On the map scene, the Christmas teleporter button and the trial-level win effects do nothing visible. Their animators play no clips and fire no events, so nobody is teleported and the win sequence never shakes the camera, switches the stele or stops. Both should play through as they do in the game.

Right now the scene setup gives the `TrialLevelWinEffects` and `ChristmasTeleporter` components a bare animator from `Anim` with no controller behind it. When these components fire their trigger, probably "start" and "tp", nothing happens. No clip runs, so the animation events their logic depends on never arrive: `ShakeCamera`, `SwitchStele` and `Stop` for the win effects, and `Teleport` for the teleporter. The existing test hides this by calling `Teleport()` directly. I'll give each animator a controller built with the shared `Controller` helper, which maps each clip name to a trigger transition. The clips carry their timed events through the `Event` extension. The 2-second "start" clip fires at 0.5, 1 and 2 seconds. The 1-second "tp" clip calls `Teleport` at its end. I prefer this to calling the methods from code, because the component still drives itself through the animator. The notification and castle medal animators get the same treatment, and the new-attack clip gets an `OnAnimationEnd` event at its end.

The test should go through the real button and no longer call `Teleport()` directly. Before level 26, a click and a wait leave the zone at 8. After restarting with level 26 reached, a click followed by roughly 1.3 seconds shows `TeleportFade`. The fade then clears, and `MainMenuCamera` ends up on zone 10.